On the lookup values screen, clicking delete on a grid row does not remove that lookup value. The handler sends the row's id to the data group detail procedure, as a data group detail code, so the lookup entry stays in the list while the page reports that the record was deleted. Deleting a row should remove the lookup value identified by the current lookup type and the row's code, and the grid should refresh without it. This matters because users cannot clean up lookup values, and they are told the delete worked when it did not.

The "gDelete" branch of the row command handler builds thirteen parameters for Sp_DML_SYS_DATAGROUP_DTL. It passes the row id as @DGD_CODE, an empty @DG_CODE, zeroed business group and location ids, empty date fields, the audit values from Session, @DML_TYPE "D", and an output @POUT at index 11. It then reads that output through ExecuteSP_GetReturnStringVal and assigns it back to id. Everything else on the page, such as txt_LOOKUP_TYPE, is about lookup values. So the delete goes to the wrong procedure, probably because the handler was copied from the data group screen. Nothing happens to the lookup row, yet the success message and get_all_dtl() run anyway.

The fix is to call Sp_DML_FND_LOOKUP_VALUES with what identifies a lookup value: @LOOKUP_TYPE from txt_LOOKUP_TYPE.Text and @LOOKUP_CODE from the row id. I will keep the same audit parameters and @DML_TYPE "D". I could keep the thirteen-slot array and just rename the entries. But the date, business group and location fields mean nothing here, and the out-of-order filling, with its comment about index 11, makes the array hard to check. A compact six-element array filled in order is clearer. I also drop the output parameter and call ExecuteSP_NoReturnVal. The returned string was only written into id, which the branch does not use afterwards. Before relying on this, I still need to confirm that ExecuteSP_NoReturnVal exists on Database with this signature, and that the lookup procedure takes exactly these parameter names and no output.

For edge cases, the lookup type comes from the textbox, so a delete must run while that box holds the type the grid was loaded for. An empty or edited box would target the wrong type or nothing at all, so that needs checking. The Session reads stay unchecked, and the existing comment about Page_Load redirecting still covers them. The success message still shows whatever the procedure does, and this change does not alter that.

A test should load a lookup type with several codes, delete one row, and check that only that (type, code) pair is gone from the lookup values table. It should also check that no data group detail rows are touched and that the grid rebinds without the deleted code.